Calling StopBGM or StopVoice while a fade-out is running leaves the fade coroutine alive. When its wait ends, it clears whatever the fade slot points to at that moment, which may be a track or voice started after the stop, or an index of -1. Stopping BGM or voice should cancel any fade in progress cleanly, so that newly started audio is never disturbed by an old fade.

Right now StopBGM stops every BGM source. Its comment says clearing the fade slot keeps a running fade from reaching its source, but nothing actually cancels the fade coroutine. After its wait loop, BgmFadeout unconditionally writes m_CurrentBGM[m_BgmFadeOut] = null and sets m_BgmFadeOut to -1. If the slot was reset to -1 or reassigned to a new track in the meantime, that write either indexes with -1 or wipes the bookkeeping for a fresh track. StopVoice has the same problem with VoiceFadeout.

I'll have StopBGM call StopCoroutine("BgmFadeout") and reset m_BgmFadeIn to -1, and have StopVoice call StopCoroutine("VoiceFadeout") and reset m_VoiceFadeIn. The string form of StopCoroutine only works if the coroutines were started by name, so I need to check that the StartCoroutine calls use "BgmFadeout" and "VoiceFadeout". As a second guard, the end of BgmFadeout will clear only when m_BgmFadeOut is non-negative and m_BgmSource[m_BgmFadeOut] is still the audioSource it was watching. That also covers a new fade taking over the slot without StopBGM being called. Whether the voice fade-out needs the same guard still needs a look. Tests should cover stopping during a fade and then starting a new track, and check that the new track's m_CurrentBGM entry survives.